When the player dies, the game-over panel appears, but its controls don't respond properly: clicking the volume setting button on it doesn't bring up the volume settings. Reaching the level end can also fail to open the win panel. Each outcome should open its panel exactly once and leave it usable.

In Update, GameManager checks Dspawn.isDead and lvlend.LevelEnd every frame. While either flag is true, it fires the Outro trigger, stops score counting and starts another GameoverIn or Youwin coroutine. Nothing in GameManager clears the flags. The death flag probably stays true, so a new panel-opening coroutine piles up every frame, and the game-over panel probably keeps being reopened over whatever the player clicks. LevelEnd has the opposite problem. LevelEnder clears it in OnTriggerStay2D, and a stay callback can run before the first Update after entry, so GameManager can miss the level end completely.

I'll make GameManager the single consumer: it clears each flag right after starting its coroutine. That way each panel starts once per event. This is better than having the colliders reset the flags on their own timing. LevelEnder's stay handler then stops clearing LevelEnd. Bikespawner's reset of spawnbiker on player contact also goes, since GameManager now owns clearing the death flag. It is probably what Dspawn refers to, but that needs a check. A test should follow death through to the game-over panel, click Volumesetting, and assert that VolumeSettings is shown.